Two chart problems need fixing. When a chart is initialised for a new birth while another chart is active, the result does not match a chart set up the normal way. Planets 1 to 9 and the retrograde flags are fine, but the ascendant, outer bodies, house cusps, rasi, nakshatra and nakshatra lords can keep values from the previous chart or place. Also, computing research degrees for some other moment should return that moment's positions without changing the open chart's houses or midheaven. Users switch charts and run research often, so stale houses and lords give wrong readings.

Today `Initialise` works from the ActiveSet. It sets `TCor`, zone and longitude corrections and fills `PlanetDegree`. It never copies the new latitude and longitude into the set and never resets the ephemeris settings, so the ascendant and cusps are probably worked out for whatever place the previous chart had. Also, the ascendant's speed comes from a second `CalcAscendant` call at `DayNum + 0.001`. That call most likely writes cusps as a side effect, so the chart ends up with the cusps of that slightly later moment. Last, nothing recomputes rasi, nakshatra and lords from the new degrees. `zb()` does this, but `Initialise` does not call it. The existing test never caught any of this: it initialised the same New Delhi chart `Host.Birth()` had already set up and only compared `Dayan`, planets 1 to 9 and `Retro`.

The fix in `Initialise` is to assign `Latitude` and `Longitude` to the ActiveSet and then call `InitialiseEphemerisSettings()`. After the speed sample I call `CalcAscendant(DayNum)` again so the cusps are the birth's. I call `zb()` before `CalcRetrograde`. I could instead compute the speed through a path that leaves the cusps alone, but one extra call is the smallest change here.

The research problem has the same cause. The `yw(dayNum)` alias just forwards to `CalcAscendant`, so any caller asking for another moment's ascendant overwrites `Cusp`, `Cusp0` and `Cusp249`. `CallPlanetDegreeCalcForResearch` probably goes through that alias, but I still need to check. I will change `yw` to save the three cusp arrays, give `CalcAscendant` a fresh 13-slot `Cusp` array, and restore all three afterwards. This keeps `CalcAscendant` untouched for the birth path. While in `zb()`, I will also clear `AshtakVargaCalcFlag` together with `amo`/`amp`/`amq`, because ashtakavarga built from old rasis is just as stale as shadbala.

The tests must cover places where the old bug shows: southern latitudes, western longitudes, and dates far from the New Delhi chart. I will make the initialise test a theory for Chennai 1921, Rio de Janeiro 1978 and New York 2088, each run after a New Delhi chart. It will compare planets 0 to 12 (degree tolerance 1e-6) and cusps 1 to 12 (tolerance 0.01), plus `Rasi`, `Nakshatra`, `NakshatraLord` and `Retro` against a chart set up with `Host.Birth(...)` for that place.

A second test calls research for day 0.5. It should get the Swiss Ephemeris Lahiri values at 2000-01-01 12:00 UT: ascendant, Sun and Moon within 0.01, and rasis 3, 9 and 7. It then checks that `House_KP`'s midheaven is still the birth's, in rasi 3 and about 0.2179° into it. The reference values are Lahiri. If the KP house code uses another ayanamsa, the comparison needs a second look.